The speech-to-text service and a few controls still use placeholder names such as `event1`, `params1` and `string_val`. They say nothing about what the value holds, and they make the event handling and configuration code harder to read and review. Rename these locals and parameters to descriptive names in the NUI callback handlers, the parameter JSON builder and the image-list parsing. Drop any conversion that no longer does anything. Nothing may change in behaviour: events must dispatch the same way, the WAV recording must be written the same way, and image lists must parse the same way.

Right now `OnNuiEventCallback` takes its event as `event1` and compares it against `NuiEvent.EventAsrResult`, `EventAsrPartialResult`, `EventAsrError` and `EventMicError`. It disposes `_wavWriter` and completes the pending task in the final-result and error branches I'm touching. `OnNuiVprEventCallback` has the same `event1` name. The block that builds the init parameters calls its `JSONObject` `params1`, puts `nls_config` and `service_type` into it, and serialises it to `str`. The audio callback opens the WAV writer with `(uint)SAMPLE_RATE`. In the image-list property handler elsewhere, the space-stripped text is called `string_val`. None of these names is wrong, but each hides its meaning. `event1` reads as a counter suffix, not as the NUI event being dispatched.

I'm going with plain renames: `nuiEvent`, `nuiVprEvent`, `parameters`, `itemsText`. `event` is a C# keyword, which is probably why the suffix was there. `@event` would also work, but a prefixed name reads better at every comparison. For the WAV call, the `(uint)` cast looks redundant. That is probably because `SAMPLE_RATE` already has the type `WavWriter.Create` expects, or it converts implicitly. I still need to confirm both declarations so that removing the cast neither breaks the build nor picks a different overload.

Renaming the callback parameters is safe because C# doesn't require implementation parameter names to match the interface. Calls arrive from the Java binding by position, not by named arguments. I should still check that nothing in the project calls these methods with named arguments like `event1:`. Branch order, the dispose-before-complete ordering noted in the comment, and the empty partial-result branch all stay exactly as they are. The `catch (JSONException e1)` name is outside this pass. I'm leaving it untouched.

Since this is meant to be behaviour-neutral, the first check is that the project compiles for the Android target. After that, a test should pin down what the renames must not disturb. A final ASR result has to dispose the writer and complete the task with `ResultContent`. The error events have to complete the task with empty `ResultData`. A recording should produce a WAV whose header reports mono, 16-bit and the `SAMPLE_RATE` value. On the control side, a comma-style image string with spaces should still yield the same frames, with the last frame used only when `Source` is null.